A conversation started with a new session pair only works one way. The initiator's first messages open on the responder's side, but replies sent back on the freshly created responder session do not open for the initiator. A two-way exchange (first message, reply, follow-up, reply again) should work on one initiator/responder session pair without further setup, because ordinary back-and-forth messaging depends on it.

Right now `CreateResponderSession` derives the root key from the local identity private key and the sender's ratchet public key in the first envelope. It then creates a brand-new P-256 key pair, `ownRatchet`, and stores that pair as `OwnRatchetPrivateKey` and `OwnRatchetPublicKey`. The initiator, though, built its session against the responder's identity public key and holds that as its remote ratchet key. So the two sides disagree about which key is the responder's ratchet key. Once the responder sends, the initiator probably works against a key it never agreed on, and the reply fails to open. The fix is to stop generating the extra pair and store `own.PrivateKeyPkcs8` and `own.PublicKeySpki` as the responder's ratchet keys. The responder's state then matches what the initiator already expects.

The other option would be to teach the initiator to adopt whatever new ratchet key arrives on the first reply. That would touch more code, and the initiator's view is already consistent, so aligning the responder is the smaller change. I'll update the doc comment to say the identity key stays this side's ratchet key. I still need to check how `Encrypt` and `Decrypt` use the own and remote ratchet keys, to confirm nothing else depends on the responder having a separate pair. A test should run a four-message alternating conversation on one session pair. It should also cover out-of-order and skipped messages, tampered or misaddressed envelopes, and envelopes sealed for another identity, so the change is shown not to break those.